Several test classes in the "repository" collection each build their own scratch sandbox by hand. Each one makes a temp root and a fake "3rd Party/scmtools/eclipse" folder holding a copy of scm.exe. Each points ClientEnvironment at that folder through a private IInstallRegistryProvider class. On dispose, each clears the sync cache, stops the daemon and deletes the root. The same boilerplate is copied between classes, and any class that misses one teardown step can leak state into the next test. This set-up and teardown should live in one reusable place, so every sandbox test gets the same isolation with no copied code.

Right now SyncStatusSharedTests and SandboxDaemonRepositoryJobsTests each create a root under the temp path with a GUID suffix, using "glyph-" and "sdr-" as prefixes. Each one sets its sandbox under that root, copies scm.exe from the base directory into root/3rd Party/scmtools/eclipse, and installs a nested ThirdPartyFolder as ClientEnvironment.CurrentApplicationInstallRegistry. Their Dispose methods reset SyncCache's copy file area and call FilesystemClient.DefaultInstance.StopDaemon on the sandbox. The repository-jobs class also removes its repository from the client and disposes its own server. Both then delete the root recursively. The two ThirdPartyFolder classes are the same.

I want one ScmSandbox object that owns the whole lifecycle. It should expose Sandbox and Root, do the scm.exe and install-registry set-up in its constructor, and do the cache reset, daemon stop and directory delete in Dispose. A shared base class is another option, but a field-held helper fits better. These classes already hold other disposables such as RepositoryServer and SandboxDaemon, and the helper keeps ordering under each test's control. Each test's Dispose still calls daemon.Dispose() before scmSandbox.Dispose(), which comes last. So the daemon stops, then the cache and the files go. I need to check that ScmSandbox.Dispose keeps that internal order: reset SyncCache and stop the daemon before deleting the directory, or the delete may hit locked files.

Tests that place files outside the sandbox need the root. AFileOutsideEveryShareIsNotSharedBesideTheSharedOnes writes notes.txt beside the sandbox, so it will use scmSandbox.Root. Each test class still makes its own Core folder, since the helper shouldn't assume a component layout. Other files in the same collection probably repeat the same pattern and should switch over too. The ThirdPartyFolder copies go away once the helper supplies its own provider.

The existing assertions keep covering behaviour. What has to hold is that each test still gets a fresh, isolated root, and that teardown leaves no daemon running and no cached copy-file area pointing at a deleted path.